Two private helpers in the location detail view model have misspelled names, "DesSelectLocations" and "GotToEditMode". The typos make the code harder to read and search. Fix the spelling so the names read correctly. Behaviour must not change.

The view model has a helper that loops over ParentLocationItems and sets each item's Selected to false. The parent-location action sheet callback calls it before marking the chosen item selected and setting ParentName. It is named DesSelectLocations. Another helper sets Mode to LocationDetailMode.Edit, shows the save/cancel buttons and hides the edit button. It is named GotToEditMode. Both names are plain typos. I'll rename them to DeselectLocations and GoToEditMode and keep their bodies as they are.

Both methods are private, so callers can only be inside this class. I'll update the call in the action sheet option, and I still need to look through the rest of the class for any command or handler that calls GotToEditMode, so nothing is left pointing at the old name. The compiler will flag any call I miss. No behaviour changes, so no new test is needed. Existing tests for selecting a parent and entering edit mode should still pass.